In the generated scenes, the corridor tiles, the lift tile, the pooled trigger objects and the dentist-scene bacteria all get kinematic rigidbodies. They then miss the contact and trigger behaviour that the gameplay scripts rely on. Their rigidbodies should be ordinary default bodies, as the game expects.

Right now each scene builder adds a Rigidbody2D with a configurator that forces kinematic mode. The corridor uses isKinematic = true on the tiles and on the pooled objects that carry a trigger box. The dentist cabinet sets bodyType to RigidbodyType2D.Kinematic on the bacteria. Kinematic bodies only get contacts with static or other kinematic colliders if full kinematic contacts is turned on. So some collisions or trigger callbacks the scripts probably depend on never arrive. I could turn on useFullKinematicContacts instead, but that piles another override on top of one that probably should not be there. Dropping the configurator and letting Rigidbody2D keep its default Dynamic type is simpler and consistent across the builders.

The open risk is gravity. Dynamic bodies fall unless the scripts drive them or set gravityScale. The waypoint-driven tiles and the bacteria need a look to confirm they are not pulled off their positions. Other builders probably use the same kinematic pattern and should be checked. A test should build each scene, assert these rigidbodies come out Dynamic, and check in play mode that the pooled objects' triggers fire.